In the Menu GUI code, the music and sound toggle buttons read their PlayerPrefs values into single-use local strings named Music and Sound. These only add clutter. The buttons should behave exactly as they do now, with the code easier to read and free of needless locals.

In the menu's OnGUI branch, the code reads the "Music On" key into a local Music and compares it with "True" to choose which music button to draw. It then does the same with "Sound Status" and a local Sound. Each local is read once and never used again, so I can compare PlayerPrefs.GetString directly inside the if condition. The key names, the "True" comparison, the Rects and the customStyles indices stay as they are. The else branches are not part of this work, so they stay as they are too. One thing to check in those branches is that neither Music nor Sound is referenced after the if. If one is, dropping the declaration will fail to compile.

This is part of a broader cleanup of dead or redundant code. It includes the same unused "Music On" read in BackgroundMusic.Update, discarded Instantiate results, and a self-assignment of flips_count. Behaviour does not change. A test should confirm that each toggle still shows the on-style button when its key equals "True" and the other button otherwise, including when the key is missing.